InnovatorDataType is referred to by many names for the same value. This file uses adVarWChar, adGUID and AdStructured, and other files use String/Uuid/Id, dtString, CliString or IOM_DT_STRING. One consistent name per data type is wanted across the server code so callers stop guessing which alias applies.

In this file, the keyed-name update builds its parameter collection with InnovatorDataType.adVarWChar for @kn and adGUID for @id. The table-valued path passes AdStructured for @IdKeyedNameTable. These are ADO-style aliases. Elsewhere the same concepts appear as String, Id, Uuid, Table, dtItem, CliItem and IOM_DT_ID. That makes it unclear which names are equivalent, and it makes switches and equality checks easy to get subtly wrong. The codebase is converging on one set of names: string_, item_, structured_, integer_ and so on. So I move this file's three usages onto string_, item_ and structured_. The queries, parameter names and the tableTypeName argument stay as they are.

I use item_ for GUID ids because other files treat Id/Uuid/dtItem/IOM_DT_ID as the same thing. The parameter-building code presumably still needs to map item_ to a GUID-typed SQL parameter and structured_ to a table-valued one, and I should confirm that. A test should check that the keyed-name update still binds @id correctly and that the IdKeyedNameTableType parameter still goes through as structured.